The database sync code that rebuilds the shared BELDAVIO copy of a library is hard to follow because of its names. Two helpers differ only by a trailing "1", though one rebuilds Options and the other Options_Hard. Two table lists differ the same way, though one records which shared tables remain after the drops. There is also a local that only copies a parameter. I want these names to say what each thing is for, with no change to what the sync does, so the next person working on it can read it without tracing every call.

The sync method collects three lists of table names. TablesInSource comes from the local library. TablesInBELDAVIO and TablesInBELDAVIO1 are both read from the same shared file. Each list has Options, Options_Hard, Full_Table and sqlite_sequence removed. Every table in TablesInBELDAVIO is then dropped from the destination and also taken out of TablesInBELDAVIO1. Any source table that is missing from TablesInBELDAVIO1 is recreated. After that the code calls RemovePK and RemovePK1 several times. They rebuild Options and Options_Hard without a primary key, so the SELECT * inserts from the backup tables and the local catalogue line up. The only thing that tells the two helpers apart is the digit, and the same goes for the two lists.

What the code does is fine for this task. The problem is that its purpose is hidden. To see what TablesInBELDAVIO1 is, you have to notice that it loses every dropped table, so it tracks what is left in the shared copy. To see what RemovePK1 does, you have to open it. So I rename the second list to TablesLeftInBELDAVIO and the helpers to RemoveOptionsPK and RemoveHardOptionsPK. Each name now says which table it rebuilds. In CheckFolderForFalseStart, the local dir only copies the Path parameter, so I pass Path straight to Directory.GetFiles.

I keep this to renames. I do not merge the two PK helpers into one method that takes a table name, even though they clearly share a structure. Their column counts differ, six against fourteen. The doc comments also say the Options_Hard version copies rows back with SELECT *, so the column order of its temp table matters. Folding them together would change the SQL, and that needs its own review. I also leave the control flow as it is. That includes the helper opening its own connection while the caller's connection is still open, and the fact that after the drop loop the "left" list holds no device tables, so every local table gets recreated. Whether that is the intended behaviour is a separate question, and this pass should not quietly change it.

There are a few edge cases to watch. Inside CheckFolderForFalseStart the string parameter named Path hides the System.IO.Path class. That is harmless only because the method calls System.IO.Directory and System.IO.File by full name, and I keep those calls fully qualified. The new helper names must not clash with any existing member of the class. The Path.Combine connection strings in the other methods must stay exactly as they are.

Renaming the helpers also means updating every call site: the one after table creation, the one inside the Options_Backup creation branch, the one inside the open-connection block, and the matching Options_Hard ones. The comments that name RemovePK, RemovePK1 or TablesInBELDAVIO1 need updating too, or they will point to methods that no longer exist. Another file has its own CheckFolderForFalseStart and a sync routine whose doc comment refers to these helpers by name, so I apply the same names there and keep the comments consistent. Other unclear names in the project, such as placeholder handler and converter parameter names, are probably worth fixing in the same pass.

Since no behaviour should change, the first check is that the project builds with no references left to the old names. After that, a sync against a shared copy that has no Options_Backup or OptionsHard_Backup, and a second sync against one that already has them, should give the same tables and rows as before. Stray "._*.xml" files should still be deleted from the folder.